In the UI code that builds the custom town-buy rows and the pick-filter search box, two locals have cryptic names, cb2 and sPh. Readers have to work out from context that these are a custom buy entry and the search box placeholder text. The goal is clearer names that say what each variable holds, so the tab-building code is easier to follow and maintain. Behaviour must stay exactly the same.

The loop over _bot.Mellezo.CustomTownBuys uses cb2 as its iteration variable. It exists only to be copied into capEntry, which the row's quantity and toggle callbacks capture. The search placeholder TextBlock is called sPh. It is created next to sBox, its visibility is switched in the TextChanged handler, and it is added to searchGrid after the box. Neither name says what the variable holds, and the "2" in cb2 suggests a sibling variable that may not exist here. I'll rename them to customBuy and searchPlaceholder. I am leaving capEntry alone because the existing comment already explains its role. I am also leaving sBox and the other short names alone to keep this small. A wider naming sweep can come later.

This is a purely local rename inside one method, so nothing outside the file refers to these names. Each has to change at every use: the foreach header and the capEntry assignment for the first, and the declaration, the visibility line in the handler, and the Children.Add call for the second. The order in which the placeholder is added after the box has to stay the same, because it sits on top of the box and passes clicks through to it. Nothing new needs testing beyond a compile and a quick check that the placeholder still hides when text is typed and the custom-buy rows still appear.